Battle calculations misbehave in three ways. Area or multi-target picks do not take the units closest to the chosen point; they take whichever units happened to come first in the list. A defender's evasion chance is based on the wrong side's attack rates. Rolled damage is not independently random between its minimum and maximum. Targeting should pick the nearest units, evasion should use the victim's own rates, and each damage roll should be a fresh random value.

In the selection routine, when the list holds more than maxCount units, I currently call RemoveRange first and then sort by MathBattle.ValueMagnitude from (x, y). So the ordering only applies to an arbitrary subset, and the nearest units can be thrown away. Sorting first and trimming afterwards fixes this. count is taken before both steps and sorting does not change the length, so the same count check still works. Lists of exactly maxCount or fewer stay whole. A test should place more than maxCount units at known distances and check that the returned ones are the closest, in ascending order.

For evasion, dd.chanceEvasion adds whovictim.heroEnemyAttack().chanceEvasion. The evasion rate belongs to the victim's own side, which is heroAttack(), the same accessor I already use for the attacker's critical chance through whoAttackRates. For damage, the interpolation between minDamage and maxDamage reuses r, and r probably still holds an earlier roll from this method, so damage is tied to that outcome rather than being independent. Drawing r again with UnityEngine.Random.Range(0F, 1F) just before the interpolation makes it independent. Nothing else needs to move. The min > max clamp stays, and the case where min equals max still returns maxDamage. Tests should check that evasion reads the victim's rates and that damage over many rolls spans the full min-to-max range.